The XML doc comments on OffloadedAutomationNotifier say it handles CargoFull steps and CargoFull destinations. It actually concerns offloading, asking whether the container was offloaded. The comments should name the ContainerOffloaded step so readers aren't misled about which step this notifier automates.

OffloadedAutomationNotifier derives from BaseStepAutomationNotifier. Its class summary says it offers to mark a CargoFull step done by asking whether the container was offloaded. The summary on CanHandle likewise says any CargoFull destination qualifies and that, unlike the en-route notifier, there is no geofence check. The question it asks is about offloading, so the step name in both comments looks like a copy-paste slip from a cargo-full notifier. Someone reading the docs would probably assume this class covers the wrong step.

I'm only correcting the wording in the two comments to say ContainerOffloaded. The sentence structure stays the same, and so does the remark about the en-route notifier and the missing geofence check. I'm not changing any logic, so nothing needs a test. I still need to check that the CanHandle body really matches on the ContainerOffloaded step, so the comment agrees with the code. If it turns out to check CargoFull, that is a behaviour question to settle separately.